In this view cell, the label that shows the item's bound Category is called plusIcon, and the name suggests an icon that isn't there. Several view cells have names like this that mislead. The code should read truthfully so later edits don't misread what each element shows.

In this cell, a MyLabel named plusIcon is centred in a grey StackLayout inside infoLabelFrame. Its Text is bound to "Category". Nothing about it is a plus icon, so anyone reading SetBinding or the Children initializer has to work out what the label really is. I'll rename it categoryLabel in all three places it appears: the declaration, the Children collection and the binding. It's a local variable, so nothing outside the constructor refers to it. I'm doing the same kind of cleanup in the other cells too: type becomes nameText, left and right become featureLabel and valueLabel, and hStack becomes vStack where the stack is vertical.

Behaviour stays exactly the same. The binding path string "Category" is kept as it is, because bindings resolve against the BindingContext by property name, so only the C# identifier changes. No new test is needed. A check that the cell still compiles and that a bound item's Category text still renders in the frame would pin it down.